When one object registers two of its own methods as listeners for the same message on `Messenger<T>`, only one of them runs on broadcast. The second registration silently replaces the first, so handlers get lost with no error. The same problem affects the two-argument `Messenger<T, T2>`. Listeners should be told apart by which object and which method they are. Then every distinct handler on a message receives it, and removing a listener removes that listener and no other.

Both messenger classes keep listeners per event name in an inner dictionary keyed by `e_listener.GetHashCode()`, and `RemoveListener` looks the entry up by the same key. A delegate's hash code is not guaranteed to tell apart delegates that point at different methods. On some runtimes it is probably derived from the delegate type alone, so every `Action<T>` would land on the same key. That matches the symptom: `AddListener` for `HearOne` and then `HearTwo` leaves only one entry. The container is clearly meant to key on the listener's identity. So I build the key from what actually identifies a listener: `HashCode.Combine(e_listener.Target, e_listener.Method)`. For static methods `Target` is null, which `Combine` accepts. Using the delegate itself as the dictionary key would also work, but it changes the dictionary's type everywhere it is declared and read. Combining target and method keeps the int-keyed structure and stays a local edit.

The add and remove paths must compute the key identically in both classes, or removal breaks. Two distinct listeners can still collide on the int, so I keep the summary comment's warning and update its wording. I should also check that `System.HashCode` is available on the target runtime. A test should register two methods of one object on one message name, broadcast once, and assert that both ran.